Showing the icon for the currently equipped firearm, grenade or armour with no comparison object crashes with a null reference. This happens when there is nothing to compare it against. The icon should still appear, and it should simply show no up/down comparison arrow in that case. A null comparison should be a supported input, not a requirement callers have to remember, and the doc comment should describe this behaviour.

In SetDisplayedObject, each stat comparison first picks a baseline from the player's current state. For firearms that is the PlayerWeaponController's firearm, for grenades the Explosion on Granades.usedGranade, and for armour the inventory item of the same itemType. If that baseline turns out to be the very object being displayed, the code replaces it with comparedGameObject and calls GetComponent on it. For armour it assigns comparedGameObject directly and reads its stats later. The doc comment says comparedGameObject must be non-null in that case, and nothing enforces this. A caller that displays the equipped item and passes null hits a null dereference.

The narrowest fix is to swap the baseline only when comparedGameObject is present. Otherwise the equipped item stays its own baseline. The existing comment already says that comparing the equipped gun with itself hides both arrows, so self-comparison gives exactly the "no arrow" result I want without extra branches. I could guard at the top of the method or return early, but that would also skip the stat text that still needs to be filled in. I check the object with Unity's implicit bool, so a destroyed object counts as null as well. I update the doc comment to match.

All three sites need the same guard. I should also check the armour path afterwards: the value it reads from inventoryItem has to treat self-comparison as equal. Tests should display each equipped type with null and expect no exception and both arrows hidden. They should also check that a non-null comparison still shows the expected arrow.